Obstacles that are spawned as children of another object land at the wrong height. The drop to y = -2 (or y = -1 for Creep8) should put them at that height in the world, not relative to a parent, so they appear where the player expects.

In the setup of BasicObstacle, every obstacle except Creep10_sub is turned 180 degrees and lowered to y = -2. Creep5 clones are also set to -2, and Creep8 clones to -1. Each assignment builds its vector from transform.position, which is world space, but writes the result into transform.localPosition. When the obstacle has a parent that is offset, rotated or scaled, the world x and z get read as local values. The object then moves sideways, and the intended y ends up relative to the parent. The 180-degree Rotate runs just before, but it turns only the obstacle itself, not its parent, so it does not change where the position lands.

The simplest consistent fix is to write back to transform.position, so both reading and writing are in world space. The other option is to read localPosition instead. That would keep parent-relative placement, but the comment and the fixed heights suggest an absolute ground level, so I am going with world space. For unparented objects nothing changes. A test should spawn an obstacle under an offset parent and check that its world x and z are unchanged and its world y equals -2 (or -1 for Creep8).